In LockCoverage, the local variable that holds the screens matched to a feature is called `feSes`. The name is cryptic and easy to misread. It should get a name that says what it holds, so that the status classification logic (changed, live, new) is easier to follow. Behaviour must stay exactly as it is. This is a readability cleanup only.

Inside the per-feature loop, the code filters `cov.Screens` down to the screens that belong to the feature. A screen belongs when the words of its hyphen-split Id are a non-empty subset of the feature words `fw`, or when its Label shares at least two words with `fw`. That result is stored in `feSes`, which is used in three branches. The "changed" branch lists the files of screens whose Status is "changed". The "live" branch looks for an approved screen with components whose asset id overlaps `fw`. The "new" branch lists all matched screen files. The abbreviation hides that these are feature screens. `fw` and `tw` are similarly terse, but they are short-lived word sets and read fine next to their definitions, so I'll leave them alone.

I'll rename it to `featureScreens` and update all three uses. The filter predicate and the branch conditions stay untouched. Since this is a pure rename of a local, nothing outside the method depends on it, and the compiler will catch any use I miss. No new test is needed. The existing coverage tests for the changed, live and new statuses, if present, should pass unchanged, and that is the check that the rename kept behaviour intact.